The test for running a script writes a temporary script file and only checks afterwards that the file was consumed. If an assertion fails or an exception is thrown partway through, the file stays on disk and can break later runs. The test should always clean up the file while still checking that running the script removes it.

Right now the test writes an INSERT and an UPDATE for TIPOCLIENTE into the script file. It calls EjecutarScript first with Datos.Respuesta set to No and then with Yes, and resets Respuesta to Cancel in the finally block. Only after that block does it assert that the script no longer exists. If anything in the try throws, the assertion never runs and nothing deletes the file. The leftover script is probably picked up by the next run, or by the final "no script: nothing to do" check, which expects EjecutarScript to return false.

I'll move the cleanup into the finally block. There I record whether the file is still present in a local flag, quedo, and then delete it unconditionally. File.Delete does not throw when the file is already gone, so the normal path is unaffected. The Assert.False on the flag runs after the finally, so the test still proves that a confirmed run consumes the script, and it no longer depends on the file being gone to leave a clean state. Just adding a delete in the finally would hide a regression, which is why I capture the flag first. The database assertion and the closing EjecutarScript check stay as they are.